The dialog table field in DialogUI is named `Array`, which hides `System.Array` inside the class and makes the lookup code confusing to read, since it looks like calls on the framework type. The field should get a plain, descriptive name. Behaviour must stay exactly the same: parsing the CSV text and looking up values by id and column name should work as before.

DialogUI keeps the parsed dialog sheet in a private `string[][]` field called `Array`. The field is filled where the text asset is split on '\r' into `allitems` and each line is then split on ','. `GetDataByIdAndName` reads it: row 0 holds the column names, and data rows are matched against "\n" plus the id. Inside the class, the field name hides the `System.Array` type. Expressions like `Array.Length` or `Array[0]` then read like static members or indexing on the framework type. Any later use of `Array.IndexOf` or similar helpers in this class would also resolve to the field and fail to compile. I'm renaming the field to `table`, which says what it holds: rows of cells. This is a rename only, so I'm not touching the quirks the comments point out. The length check can never return early. A short data row can throw. The first data row never matches because it has no leading "\n". Fixing those is separate behavioural work.

The field is private, so every use should be in this class: the allocation, the per-row fill, and the lookup loop. I'll update all of them. A full-project search for other references to it is still worth doing. A test should check that a known id and column name return the same cell value as before the rename.